The sound manager gates all audio on the player's A/B cohort, but the cohort name is a bare string typed separately in two places. Both checks should use the class's existing shared name, so they cannot drift apart if it is renamed.

Right now `Start` returns early and `CanPlaySound` returns false unless `VoodooSauce.GetPlayerCohort()` equals the literal "Sounds". The same literal is typed twice. If someone renames the cohort or fixes a typo in one spot, startup and per-sound checks silently disagree. The class already has a `c_SoundPath` constant, so I'm pointing both comparisons at it rather than adding a second, cohort-specific constant next to it. That keeps one definition. I still need to confirm that `c_SoundPath` actually holds the cohort name the backend sends. Its name suggests it may also serve as a resource path, and reusing it couples the two meanings.

If its value differs from "Sounds", sounds would turn off for every player. So checking that value is the main risk. Nothing else in the file needs to change. The `m_SaveManager.AreSoundsEnabled()` check that follows stays as it is. A test should pin down that a player in the sound cohort with sounds enabled passes `CanPlaySound`, and that any other cohort is rejected in both `Start` and `CanPlaySound`.